When the server selection popup opens with a remembered server, it throws if that server's group no longer exists in the group list, or if the group's region is missing from the region list. The popup should still open in that case, just with no region preselected, so stale saved selections don't break server selection.

In the branch where `_controller.SelectedServer` is set, the code looks up the `GameServerGroup` by `GroupId`. It then looks up the `GameServerRegion` by that group's `RegionId`, and toggles the matching "RegionGroup:" toggle in `ui_Content`, first off and then on. Both lookups use `Find`, which can return null. If the group is missing, the region lookup dereferences `groupData` and throws. If the region is missing, building the toggle name dereferences `regionData` and throws. Either case is likely when the saved server refers to a group or region the current lists no longer contain.

I'll make the region lookup conditional on `groupData` being non-null, and skip the off/on toggle pair entirely when `regionData` is null. That leaves no region preselected. I'm not falling back to the first region, because that would be a guess about user intent. The off-then-on trick stays as it is. `ui_Content.Find` could probably still return null if a region exists without a toggle; that may be worth a look separately. A test should cover a saved server whose group is absent and one whose region is absent, check that the popup opens without throwing, and check that the normal case still rebuilds the group list.